The band power measurements in the complex spectrum code include one trace point too many. A band from xPosLeft to xPosRight is summed and averaged over xPosRight − xPosLeft + 2 points rather than the bins it actually spans. When the right edge is the last bin, the final trace value is counted twice. This skews total and average power. The band should cover exactly its own bins.

Today both band routines set indexStart to 1 and indexEnd to xPosRight − xPosLeft + 1 + indexStart, then loop inclusively, so _PtsInBand works out to xPosRight − xPosLeft + 2. The existing comment admits the extra point runs past the right bin and gets clamped to the last trace bin. That is an off-by-one in the end index, not intended behaviour. It inflates totalPower, and since _PtsInBand is probably the divisor for avgPower, it biases that too. I'll drop the "+ 1" in both places so indexEnd maps to the right bin and _PtsInBand becomes xPosRight − xPosLeft + 1. Shifting indexStart instead would change how indices map to bins, which I don't want to touch.

The Waveform measurements have the same endIdx pattern, and their "at least 2" comment becomes "at least 1", so I'm fixing them alongside. A single-bin band (left equals right) should now give one point. The _PtsInBand < 0 guard stays as it is. Tests should assert the point count for a single-bin band and for a multi-bin band, and check that a band ending on the last bin no longer counts that bin twice.